When the system-info structure is reset, the pointer fields for the IDD, the command list and the crypto suite IDs are nulled, but their companion size fields keep their old values. Stale sizes next to null pointers can mislead any code that later reads them. A reset should return every field to a consistent empty state.

The reset routine zeroes the scalar fields on internalSystemInfo and sets m_idd, m_commandList and m_cryptoSuiteIds to null. It already clears m_blockSize and m_blockCount with System.UIntPtr.Zero. The length fields that go with those three buffers, m_iddSize, m_commandListSize and m_cryptoSuiteIdsSize, are left untouched. After a reset the struct can therefore pair a null pointer with a non-zero length. If it is reused, or passed across the interop boundary, a reader that trusts the size could try to walk a null buffer.

The fix is to zero each size field right after its pointer, using System.UIntPtr.Zero to match how the other UIntPtr fields are cleared. I want to keep the reset explicit, field by field, as the routine already does, rather than replacing the struct with a default instance. Another thing worth a look is whether other code nulls these pointers without also clearing their sizes. A test should fill all three buffers with their sizes, call the reset, and check that every pointer is null and every size is zero.